Values passed to the database helpers (ExecuteRender, ExecuteNonQuery, ExecuteScalar<T>) are pasted straight into the SQL text. A name, domain or value containing a single quote breaks the statement unless the caller remembers to double it, and callers do this inconsistently: some use an escape helper, some call Replace inline. I want callers to pass raw values and have them stored and matched exactly as given, quotes included. Existing SQL templates with {0}, {1} placeholders must keep working, and a null value must still be treated as empty text.

Each helper now runs string.Format(sql, pars) and hands the resulting text to SQLiteCommand, so every value is part of the SQL itself. The templates wrap most placeholders in quotes, like name='{0}', and the callers in the store/token code double apostrophes before calling, some through a private Escape and some through .Replace("'", "''"). Any caller that forgets this produces broken SQL. I would rather fix it once in the shared helpers than audit every caller.

I'll keep the existing template format so no SQL string has to be rewritten. A small private helper turns each '{i}' (with its quotes) or bare {i} into @pi and adds the matching parameter. I replace the quoted form first so its quotes don't survive around the parameter. Replace hits every occurrence, so a template that uses {0} twice, as Set does, shares one parameter. "{1}" cannot match inside "{10}" because the closing brace differs. string.Format printed null as empty text, so I bind pars[i] ?? "". One difference: a bare placeholder used to splice raw SQL, and now it becomes a text value, so I still need to check whether any template relies on that. Literal braces that once had to be doubled also need a look.

Every caller that escapes by hand must stop, or apostrophes would be stored doubled. That means removing Escape and the inline Replace calls in the store and token code, and probably elsewhere. A test should store and read back a value containing an apostrophe through Set/Get, check that a template repeating {0} works, and check that a null argument matches an empty column.